Clicking a quest chip in the quest log should open that quest's details, and clicking the chip that is already selected should close them. Today selection changes made while details open or close re-fire the chip's select/deselect notifications, and a second click never closes anything.

Right now the Selected setter does three things: it stores the value, toggles selectedHighlight, and then calls OnSelected or OnDeselected with model.Def.Id. So whenever the owning view sets Selected to mirror the details panel opening or closing, it also fires the callbacks. Those callbacks probably open or close the details themselves, which makes a loop. OnClick ignores both callbacks and always calls WorldUI.Instance.QuestLogView.OnShowQuestDetails, so clicking the selected chip only opens its details again.

My plan is to make Selected a pure state-and-highlight setter. OnClick becomes the only place that raises the callbacks: OnDeselected when the chip is selected, otherwise OnSelected. When no callback is wired, I keep the direct QuestLogView fallback, but only when the chip is not already selected. OnClick should return early when model is null. A test should click a chip, check that its details are open, and check that the turn-in button still works from there.